The stock document entry screen misbehaves in several small ways. If the document sequence box holds something that is not a number, the form throws an exception instead of sending the user back to fix it. The "document day count" check fires the wrong way round: it blocks recent documents and lets old ones through, and it also fires when the parameter is unset. The salesperson and responsibility-center dropdowns crash when their lists are empty. Starting a new document fills in the last used sequence number instead of the next one, which risks colliding with an existing document.

Before the "already invoiced" check, the validation code calls Int32.Parse on txtEvrakSira.Text inline. Blank or non-numeric input makes it throw a FormatException, and nothing catches it there. I want to parse once up front into a local evrakSira. On FormatException, the code switches tabControl1 back to the first tab, focuses txtEvrakSira and returns. That mirrors what the other failed checks here do with tabControl1.SelectedIndex = 0. I am choosing try/catch over Int32.TryParse only to match the surrounding style. Either works. The parsed value then goes to ws.IrsaliyeFaturalanmismi. I am not adding a message box for the parse failure. Focus on the offending field is enough of a hint.

The day-count check compares gunFarki, from SistemIslemleri.ikiGunFarkiCSharp(DateTime.Today, dtEvrakTarihi.Value), against evrakGunSayisi, read from parameters with a default of "-1". The current test, evrakGunSayisi > gunFarki, is inverted relative to its own message, which says the document cannot be more than N days in the past. It also trips whenever the parameter is 0 and the difference is negative. The right condition is evrakGunSayisi > 0 && gunFarki > evrakGunSayisi. That treats a zero or negative parameter as "no limit" and blocks only when the gap exceeds the limit. I am assuming ikiGunFarkiCSharp returns a positive number for past dates given this argument order. That still needs a look, because if the sign is reversed, the check would have to be flipped again.

The two combo-fill routines end by forcing SelectedIndex = 0 when nothing is selected. On an empty list that assignment throws an ArgumentOutOfRangeException. Guarding with Items.Count > 0 on both cmbPlasiyer and cmbSorumlukMerkezi keeps the default selection when items exist and does nothing otherwise. Any code later reading SelectedItem may see null. Those callers probably deserve a look, but they are outside this fix.

When a new document is started, txtEvrakSira is set to ws.SonStokHarEvrakNo(...), which by its name returns the last used number. Adding 1 gives the next free sequence. I am doing the increment on the client rather than changing the service method, because other callers of SonStokHarEvrakNo may rely on it returning the last number. If no documents exist yet and the service returns 0, the first document will be 1, which seems right.

Tests should cover several cases. Non-numeric and empty sequence text must return to tab 0 without an exception. For the day check, a parameter of 0 never blocks, a date within the limit passes, and a date beyond it blocks. Empty plasiyer and sorumluluk merkezi lists must load without error. A new document must get the last number plus one.